The game cannot be built as a standalone player because scripts such as the start menu pull in the editor-only UnityEditor namespace. The quit buttons only stop play mode in the editor and do nothing in a build. Loading a save slot also accepts whatever types the file names. Builds should compile, quitting should work, and save files should only produce the game's own save data.

StartScene reads save1, save2 and save3 from Application.persistentDataPath with a plain BinaryFormatter and casts the result to Save. It also has an unconditional using UnityEditor, which fails in a player build because that assembly is editor-only. I'll wrap the import in UNITY_EDITOR rather than delete it, because any editor calls left in StartScene still need it inside the editor. Any remaining editor calls in StartScene still need a look so they get the same guard. In PauseMenu and QuitButton, the editor branch keeps stopping play mode and the player branch calls Application.Quit.

For loading, I'll give every formatter a shared SerializationBinder defined next to Save. Its BindToType accepts List<GameEvent> by full name and otherwise resolves the name only inside Save's own assembly, throwing SerializationException for anything else. One binder class is better than copying checks into StartScene, PauseMenu and LoadGame. Generic names nest assembly-qualified arguments, so the list needs its own exact match, and any new collection field on Save will need adding too. A test should show that existing save files still load in all three slots, and that a stream naming a foreign type throws instead of deserializing.